Touching one of the pet's interactive buttons in the main scene should put the pet into the mode that button carries. Nothing checks this today, so a broken hand-off could go unnoticed. We want a regression test that pins this behaviour down.

A PetInteractiveBtn carries a petGameModeState and a pic, and on "FingerBegin" it is probably meant to pass that state on to PetInteractiveController. The main-scene tests cover item animations, camera hand-back and pause saves, but none of them presses one of these buttons. I have not confirmed that the handler forwards its state rather than, say, only toggling the picture, so I need to read it before trusting the hand-off.

The test builds the scene with MainScene.Build and waits for MainScene.PetIdle, because a mode set while the pet is still settling could be overwritten. I then add the button with Host.Add and point its pic at the scene's interactive object. I set its mode to Interactive and send FingerBegin with a null FingerTouch rather than the touch a real finger would carry. The test asserts that GetCurrentPetGameMode returns Interactive. If the handler dereferences the touch, the null argument will show that, and I will need to look at it.